When a slot is saved with a smaller party than it held before, the extra heroes' classes from the old party stay in the slot. The load menu and later scenes then read classes for units that no longer exist. Saving a party should clear every unit class entry, not just as many as the new party has.

In TeamSaver, the step that resets the slot's "Unit{n} Class" keys to "None" loops over uiUnitSelection.selectedUnitList and counts as it goes. With six units it resets Unit0 to Unit5. With five it resets only Unit0 to Unit4, so Unit5 keeps the old class. The later pass then writes the real classes for the chosen units. I will make the reset cover all six places whatever the party size, since six is the largest a party can be. I keep the reset-then-write shape and do not try to work out which keys are stale, because clearing all six is simple and always right. The count variable is still set back to 0 afterwards, so the write pass is not affected.

The test should extend the existing party-save scenario. It drops the sixth selected unit, saves again, and checks that "Unit4 Class" still holds its class ("Vanguard") while "Unit5 Class" reads "None". Other keys saved per unit, such as hero names, probably need a look for the same stale-data problem.